The fallback values for render distance, touch sensitivity and audio are hardcoded as literals where saved settings are loaded. They should come from the game's central settings configuration, so defaults are defined once and can be tuned without digging through the loading logic.

Right now the loading region reads three prefs through CPlayerPrefsX and falls back to bare literals: 50 for "renderDistance", 40 for "sensitivity", and true for "audioEnabled". The comment says that assigning through the properties writes each value back and saves, so on first run those literals become the stored values. That makes them the real defaults, yet they sit buried in the loader instead of living with the other game configuration. I'll point each fallback at a constant under CConfigGame.Settings. The pref keys and the property assignments stay as they are, so the write-back behaviour doesn't change.

The constants need to exist in CConfigGame.Settings with the same values (50, 40, true), or first-run behaviour shifts. That class still needs a look to confirm, and to check whether any reset-to-defaults path elsewhere repeats the same literals. The comment mentions 50 and 40 by value, so it should be kept in sync or reworded to refer to the defaults. A test should clear prefs, load, and check that the three properties equal the configured constants.